Database optimization from the menu has no real test coverage. The only related test calls the Jet compaction directly into a new file and checks that it opens, so it never runs the service the menu uses. That leaves the parts users rely on unchecked: that a backup of the database is made, that the live database actually gets smaller, that no temporary file is left behind, and that the data survives. I want a test that runs optimization the way the menu does and checks those outcomes, replacing the old direct-compaction test.

The existing Optimize_CompactsTheDatabaseIntoANewFile test copies the `CompactDatabase` call from `DataBaseOptimizeService.Optimize` inline. It compacts TodokedeDB.mdb into NewTodokedeDB.mdb and reads one prefecture from the new file. Because it calls `JRO.JetEngine` itself, a regression in the service would go unnoticed. That skips the backup, swapping the compacted file in, removing the temporary file, and the progress handling. So I'm removing that test and writing one that drives the service. It goes in the test class that already has a `connectString` for the test database.

I'll reproduce the menu's action: create a `ProgressViewModel` and a `DataBaseOptimizeService`. I call `resetQueTodokedeJissekiMaxSQL` with progress 90, then `Optimize` with progress 100, both with a plain `Owner`. The exact sequence in `MenuViewModel.DbOptimization` still needs a check so the test matches it.

A fresh test database may have little to reclaim, and then a "smaller after compaction" assertion means nothing. So first I insert a `TblJigyosha` row with a 200,000-character `KaishaNameKanji` and delete everything from the table. That leaves dead space that compaction should give back.

Afterwards I assert four things. Exactly one file matching OPT*_TodokedeDB.mdb exists in the folder from config item "13", which is probably the backup location. The live database is now smaller than that backup. NewTodokedeDB.mdb no longer exists next to it. The rows of `QueTodofukenCd` are the same before and after, with "013 東京都" among them so the comparison isn't trivially empty.

Reading the rows has one catch. `DataAccessBase.Select` appears to answer some queries from a static cache. I pass an empty parameter array so it reads the file and doesn't return cached rows from before the swap. `Assert.Single` also pins down that one run produces exactly one backup.